The auto-closing plug-in no longer matches the Front API it is built against. The API's order status, service type, delivery status and item status values now have upper-case names such as CLOSED, SELF_DELIVERY, COURIER_DELIVERY, ON_THE_WAY, DELIVERED, STARTED and COOKED. The closing job's error path also logs through something other than the logger used everywhere else. Beyond building again, the plug-in should record when the job has closed an order, so that this shows up in its saved data.

The worker takes all delivery orders, filters out closed ones, and keeps those that are paid and flagged by CheckAutoClosing. For each one it calls CloseOrder, which looks at OrderType.OrderServiceType. SelfService goes to CloseSelfDeliveryOrder, Courier goes to CloseCourierDeliveryOrder, and any other type is skipped. The comparisons still use the old member names, OrderStatus.Closed and OrderServiceTypes.SelfService/Courier. They have to become CLOSED, SELF_DELIVERY and COURIER_DELIVERY. The session-opening handler makes the same comparisons, plus the delivery and item status checks, so it needs the same rename. Its comments name those statuses, so I'll update them too. The EntityNotFoundException catch calls Logger.Error, while the rest of the method uses the Serilog Log. I'll switch it to Log.Error so everything goes through one sink. Logger probably doesn't resolve at all.

For recording the close, I'll put the mark right after CloseOrder returns and before the success log. It then sits inside the same try block, so if CloseOrder throws EntityNotFoundException or EntityAlreadyInUseException the mark is never written and the order is retried on the next tick. Marking before the close would leave an order marked closed that isn't. One thing still needs a look: CloseOrder returns normally for service types it skips, so I should check how the new mark behaves for those orders.

Tests should run the job against an in-memory front. They should pin down that a paid, flagged order ends up closed and marked, and that an order the front no longer holds is logged and does not stop the loop. A second run should not touch an order that is already closed.